Two helper methods look up a product by its `pmbm` code from inside the repeater item template. They store the query result in a local variable named `plctl`, and that name says nothing about what it holds. That makes the methods harder to read and maintain. The local should have a clear name that shows it holds the matched products. Behaviour and output must stay exactly the same.

Both methods call `Eval("pmbm")` and pass the value through `SqlValue` into `ProductService().GetPageList(1, 1, "ID", false, ...)`. Each stores the returned `List<Maticsoft.Model.Product>` in `plctl`. The first method then returns the first item's `chandi` and the second reads `bucshux`, and both fall back to an empty string when the list is empty. The name `plctl` is unclear, and nothing nearby explains it. I rename the local to `products`, which matches its type and how it is used, and I do it in both methods so they stay consistent.

This is a pure rename inside two method bodies, with no signature or query change. The query string, paging arguments, empty-result handling and the comment about "0" meaning theoretical weight all stay as they are. Because the variable is local, no other code needs to change. I did consider pulling the duplicated lookup into a shared helper. I leave that out to keep the change minimal and easy to check. Testing only needs to confirm that the template output is the same for both a matching `pmbm` and a missing one.